When a bundle load fails because the proxy asks for authentication and proxy settings are already saved, the player applies them and reloads the scene. If those saved credentials are wrong, the proxy refuses again, and the player keeps reapplying and reloading forever. Instead it should retry with the saved settings only once, then open the proxy settings window so the user can correct them.

In the bundle-load failure handler, when errorId equals "errorProxyAuthenticationRequired" and the saved proxy server, user name and password (base64-decoded from PlayerPrefs) are all non-empty, the code calls downloadManager.SetProxySettings and ReloadScene. Nothing records that this has already happened. If the saved credentials are wrong, every reload ends in the same error and takes the same branch, so the proxy window (presumably opened on the other path) is never reached. I'll add a boolean field on RenderPlayer, proxySettingsReapplied, checked in that condition and set to true just before reapplying. Because it is an instance field, it probably has to survive ReloadScene. That needs a look: if the RenderPlayer object is rebuilt on reload, the flag resets and the loop remains.

A test should stand up a local proxy that always answers 407, save wrong credentials pointing at it, and trigger a bundle load through RunAsValdatroApp. It should assert that the proxy window ends up enabled, that the displayed errorId is "errorProxyAuthenticationRequired", and that the versioning POST happens exactly twice: the first load plus one retry, no more.